The CLS_PM_NF formula class still sits in the LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace. The other formula classes are moving to LORVAVEX.ESPIRIT.CALCULO.FORMULAS and bind to the I_FORMULARIO contract there. Left where it is, CLS_PM_NF is out of step with them and will not build against that contract. The contingency and "especial 2" entry points in particular claim to implement interface members that it probably no longer provides. The class should live in the ESPIRIT formulas namespace and compile cleanly against I_FORMULARIO, with its public methods still available.

Today CLS_PM_NF is declared under Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS. Its ProcesarCalculoContingencia and ProcesarCalculoEspecial2 carry Implements clauses for I_FORMULARIO.ProcesarCalculoContingencia and I_FORMULARIO.ProcesarCalculoEspecial2. Both methods do almost nothing. Each checks mTRABAJADOR.CalcularNomina with an empty If block and reports any exception through MessageBox.Show with the method name as a prefix.

The sibling classes are being moved to the ESPIRIT namespace. CLS_DISENO now implements an unqualified I_FORMULARIO. CLS_PM_BAQ and CLS_GARREZO drop their Implements clauses for these same two members, and CLS_GARREZO now binds ProcesarCalculoPeriodoEspecial to I_FORMULARIO.ProcesarCalculoPeriodoEspecial. From that I infer that the I_FORMULARIO these classes reach in the ESPIRIT namespace probably has no contingency or especial-2 members. If so, keeping those Implements clauses would be a compile error once the namespace changes. I still need to confirm the interface's member list.

I will move the namespace declaration and comment out the two Implements clauses, which is what the sibling classes do. I keep the methods themselves Public with unchanged signatures and bodies, so any direct caller still compiles. Deleting the methods outright is an option, but that would break such callers for no gain. Bringing the members back onto the interface is another option, but it would affect every implementer and goes against how the other classes are being changed. One consequence needs checking: anything that calls these two members through an I_FORMULARIO reference will no longer reach CLS_PM_NF. I have to search for such calls.

Because CLS_PM_NF is Partial, every other part of it must move to the same namespace. Otherwise the parts split into two unrelated classes and members go missing. The class's own part in this file, including ProcesarCalculoPeriodoEspecial, may need a similar check against the ESPIRIT interface. Its Implements line is unchanged here, so it presumably already matches. A test should confirm that LORVAVEX.ESPIRIT.CALCULO.FORMULAS.CLS_PM_NF can be assigned to I_FORMULARIO, that the build succeeds, and that calling the two methods directly still returns without side effects when CalcularNomina is either true or false.